The account settings control no longer builds against the current web model. The licence status values reported by the cloud service were renamed, but this control still uses the old member names, and its logout confirmation refers to the message box in a way that no longer resolves cleanly. Please bring the control in line with the current names so it compiles again. Its behaviour must stay exactly as it is: the same warning text for each status, the same tabs visible for each status and role, and the same confirmation before logout while transfers are still running.

This control keeps a static dictionary, m_licenseStatusMessages, that maps each CompanyLicenseStatus to a translated warning. When it refreshes, it takes WebConnector.Instance.LicenseStatus. A missing value is treated as the "not existing" status. It then uses the status to decide which tabs are visible and whether the upMessages panel appears. All of these places use the long member names: CompanyLicenseNotExisting, CompanyLicenseDisabled, CompanyLicenseExpired and CompanyLicenseLicensed. The enum now names these NoLicense, Disabled, Expired and Actual, so every one of those references fails to compile.

The fix is a one-to-one rename, and the work is in keeping each old name paired with its right new one. The "not existing" status becomes NoLicense. It serves as the dictionary key for MessageLicenseNotExisting and as the fallback in the null-coalescing expression. "Disabled" and "Expired" map across directly. "Licensed" becomes Actual. It appears in four places: the empty-string dictionary entry, the licenseActive comparison, the first half of the licensed check, and the condition that hides upMessages. If I swap any of these by mistake, the code still compiles but shows the wrong warning or the wrong tabs. So I check each use on its own rather than replacing text in bulk. I do not touch the translation keys and English defaults. Translators already have those keys, and the text a user sees should not change.

The second problem is the logout confirmation. It calls MessageDialogs.VXMessageBox.Show, relying on MessageDialogs being found from the surrounding usings. A using directive for TORLATIX.Core.UI does not bring its child namespace MessageDialogs into scope by that short name, so the qualified call probably does not resolve. Another file in this area solves the same problem with a namespace alias and keeps the qualified calls. Here there is only one call site, and probably nothing else in the file is named VXMessageBox. So I add a plain using for TORLATIX.Core.UI.MessageDialogs and call VXMessageBox.Show directly. The new user profile control does the same. The message, caption and OKCancel buttons stay in their current order, and the method still returns early unless the result is OK.

There are edge cases to keep. A null LicenseStatus must still fall back to the no-licence status. The comments in UpdateTabsVisibility still describe the intent correctly, so they only need to keep matching the renamed values. The panel is shown for every status except Actual, including any value the dictionary does not list. I leave that inequality as it is and do not turn it into a lookup.

Anything else in the project that still uses the old enum names or qualifies VXMessageBox the same way will need the same treatment. I still need to search for other references. The connector's LicenseStatus and Roles properties come from the connector itself, so this file only needs to consume them.

A test should check that the dictionary has an entry for each of the four renamed statuses with the expected translation keys, and that Actual maps to an empty string. It should check that a null connector status gives the same result as NoLicense. It should check that upMessages is hidden only for Actual. It should also check that, while transfers are in progress, logout still asks for confirmation and stops when the user cancels.